The round tests check each device's saved PlayerPrefs by searching the raw JSON text for exact fragments, such as a kills entry directly followed by a deaths entry, or by pulling TimePlayed out with a regular expression. These checks break whenever the key order or the formatting of the prefs file changes, even if every value is still right. When they fail, they give a poor message about a missing substring. The tests should check saved values by key, so they fail only when a value is actually wrong and the failure says which value.

Today RoundTests has a private Prefs(data, n) helper that reads the whole PlayerPrefs.json for device n as a string. The round-end test then asserts Contains on fragments like "\"TotalKills\":\"i6\",\"TotalDeaths\":\"i0\"" and "\"Credits\":\"i670\",\"Experience\":\"i1620\"". Each of those assertions quietly depends on two keys sitting next to each other, in that order, with no whitespace between them. The TimePlayed check uses a Regex to pull the digits after "i". It calls Prefs again, so the file is read once per assertion.

The real need is a check on values, not on layout. If the serializer reorders keys, or another key lands between Credits and Experience, the tests go red while the game behaves correctly. I would rather parse the file once into a key-to-value map and assert on entries. That parsing belongs in Devices next to the other device helpers, not in this class, so any other test that looks at prefs can share it. I call it Devices.Prefs(data, n) and have it return a Dictionary<string, string>.

I keep the values as their stored strings, type tag included ("i6", "i1620"), and do not turn them into ints. That way the assertions still check that each value was saved as an integer, and the expected values read the same as the file. For TimePlayed I only need the number, so I drop the leading tag with Substring(1) and parse the rest. I don't keep a Regex per key: that would still tie the test to text and formatting. To compare several fields at once, Assert.Equal on a tuple of the expected strings against a tuple of the looked-up values gives one failure message that shows every actual value side by side. Ace's five fields go in one tuple and Bob's three in another.

One edge case: if a key is missing altogether, the dictionary lookup throws KeyNotFoundException instead of a failed assertion. That still fails the test and names the missing key, which I find acceptable. The Credits value of i670 is what pins that credits picked up during the round (Player.GiveCash) are kept and added to the round-end earnings, so that expectation must stay exactly as it is. Only the way it is read changes.

Other edits in this file follow from this. The local Prefs helper goes away, and so do the System.IO and System.Text.RegularExpressions usings. System.Collections.Generic comes in for the Dictionary. The room setup calls switch from Devices.InRoom to Devices.InRoomAt, and I still need to confirm that InRoomAt takes the same data folder and player names, so both tests set up the room as before.

Afterwards the tests should pin these values for Ace: TotalKills i6, TotalDeaths i0, Credits i670, Experience i1620 and flawlessvictoryUnlocked i1. For Bob: TotalDeaths i6, Credits i40 and Experience i40. TimePlayed should fall between the whole seconds elapsed since entering the room and the whole seconds elapsed since the start. None of these should depend on key order or spacing in the file.